Undoing or redoing a change to an element's aspects or its help focus does nothing today. The change is recorded, but applying the step leaves the element as it was. Undo and redo should restore these two properties the same way they restore the element's other properties.

ApplyInternal lets the base class handle the shared fields first. Then it goes through the ElementChangedProperties flags and copies each flagged property from Before when going backward, or from After when going forward, using the matching WithX call. The summary comment itself admits the gap: DiffProperties flags Aspects and HelpFocus, but no branch acts on those flags. So a diff that only changes aspects or help focus is recorded as a change, and applying it hands back the element unchanged. That silently breaks undo.

The fix that matches the existing pattern is to add two more flag checks that call WithAspects and WithHelpFocus with the value from `to`. I should also drop the sentence in the comment that documents the gap. WithAspects and WithHelpFocus need checking to confirm they exist and return the same instance when the value already matches, as the comment promises for every WithX call. If Aspects is a collection, its equality needs a look too. A test should record a change to aspects and to help focus, apply it backward and forward, and assert that each value round-trips while the unflagged properties stay the same.